Two spots in this configurator page carry needless temporaries. The method that builds the config reassigns `c` from `WriteLocalSessionRights` only to return it, and the skin file picker stores the dialog result just to compare it once. Tidy both, with behaviour unchanged.

In the method that fills the config from the page's controls, the last step reassigns `c` to the result of `WriteLocalSessionRights(c)` and then returns `c`. Returning the call's result directly is the same thing with less noise. It also keeps the point that `WriteLocalSessionRights` returns a config, rather than only mutating the one passed in, so I shouldn't turn it into a plain void-style call followed by `return c`. Whether it hands back the same instance or a new one still needs a look, but the direct return is right either way.

In the skin picker handler, `result` holds `dlg.ShowDialog()` only for the `!= true` check. Inlining it keeps the nullable-bool comparison exactly as it is, so cancel and null still exit early. `_oldSkinDir` is still updated only after a confirmed pick. No callers change. Existing tests on the returned config and on the cancel path should pass unchanged.